The game controller's play start and "exercise drawn" handling set the game state and read the level complexity through the global singleton accessor, not through the controller actually handling the event. The controller should use its own state and level manager so behaviour stays consistent.

In the play-start handler, the controller logs, sets the state to started via GetInstance().State, then loops over its own _controllers array calling OnPlay. The exercise-drawn handler likewise asks GetInstance().levelManager for the current level complexity and calls ExerciseAnimationFinished when it is entertainment. So within one method the code mixes its own fields with whatever object the singleton accessor returns. If that is ever a different controller, or not yet assigned during scene setup, the state change and the complexity check land on the wrong object or fail. That is probably the source of the mismatch.

I could route everything through GetInstance for uniformity, but these handlers already run on an instance and use _controllers directly. Using State and levelManager on this instance is simpler and consistent. The State setter is still called, so any side effects it has are kept. A test should check that OnPlay sets the receiving controller's State to started, and that an entertainment-level drawn exercise calls ExerciseAnimationFinished using that controller's own levelManager. The exercise code that no longer clears checkOnly on a right answer probably relates and still needs a look.